The LevelRestart analytics event carries the level name and time but never reports how many shots the player had left, unlike LevelDefeat and BuyPowerUp. Without that count we can't tell how far players get before restarting. It should include ShotsLeft. Separately, the Android purchase call leaks Java object handles.

The restart logger fills LevelRestartArgs with ActiveScene and SceneTime and then calls FlurryAndroid.logEvent, but the ShotsLeft slot is left empty. The test helper's comment even notes that a restart never fills ShotsLeft, and the expected restart event lists only LevelName. The defeat and power-up events already report ShotsLeft. So the fix is to set LevelRestartArgs[LevelRestartArgs_ShotsLeft] from ShotsLeft before logging, like the other events do. The restart test's expectation then becomes "LevelName=Level_1_1,ShotsLeft=1", and that stale comment goes away.

While in this class I'm also tidying the purchase path. When canbuy holds, it creates an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject, then calls Pay without disposing either one, so their JNI references linger. Wrapping both in using blocks frees them right after the call, and the behaviour of Pay stays the same.